The approver row template nested inside the Workflow page is a private class named `bj`. Its own comment says it builds one approver row for the workflow steps, but the name tells nothing. The same problem exists in ProcessFlow, where the pending-change row and feed-step row templates are called `be` and `bf`. Anyone reading these pages, or stepping through them in a debugger or stack trace, has to open each class to learn what it does. Please give these template classes names that describe their rows. The pages must look and behave exactly as they do now.

In Workflow, the nested `private sealed partial class bj` builds one approver row. Its doc comment says the binding context is expected to be an approver item. The class has four labels: full name, role name, date and waiting. Each one gets its style through a service provider that registers an `IXamlTypeResolver`. That resolver is built with `typeof(global::DralaVan.Modules.TasksAndNotifications.Views.Workflow.bj).Assembly`. So the class name appears in its declaration and in those four fully qualified `typeof` expressions. I am not sure why it is called `bj`; the name says nothing about what the class does. `ApproverRowTemplate` matches its doc comment and fits the data-template role it plays.

The four `typeof` uses only exist to get the assembly for the type resolver. Renaming the class does not change which assembly that returns. The resolver keeps the same prefixes: `sharedmodels`, `taskenums`, `vm` and the others. Style lookup keeps working as it does now. The `XmlLineInfo` positions passed to each `XmlLineInfoProvider` (284,61; 288,61; 293,57; 307,57) are not tied to the class name, so I leave them as they are.

I also considered replacing the four expressions with `typeof(Workflow).Assembly`. That removes the nested name from the resolver setup and gives the same assembly. I'm not doing it. I want the rename to be a pure rename, with every reference to the nested type simply following the new name. That keeps the pattern the other template classes use. If someone later wants to simplify the assembly lookup, that should be a separate change applied to all templates at once.

The class is `partial`, which matters most here. If another part of it is still declared as `bj` somewhere else, the compiler will not report an error. It will quietly build two separate nested classes, one half-empty, and the template may lose its members. So I need to search the project for every `partial class bj` inside `Workflow` and rename each one. I also need to find where the page creates the template. Probably something like `new bj()` followed by `LoadDataTemplate`, or a `DataTemplate` factory lambda, and that call has to change too. Because the class is private, nothing outside `Workflow` can refer to it. I should still check for reflection, name-based lookups and string literals containing "bj", though I don't expect any.

ProcessFlow needs the same treatment. `be` becomes `PendingChangeRowTemplate` and `bf` becomes `FeedStepRowTemplate`. Both expose `LoadDataTemplate`. Every partial declaration and every place that creates them must be renamed the same way. Any `typeof(ProcessFlow.be)` or `typeof(ProcessFlow.bf)` resolver lines also need updating. One thing to watch: the new names must not clash with an existing nested or sibling type in the same pages.

For verification, the main check is that the solution compiles, with no leftover short names and no accidental duplicate partial types. A reflection test can confirm that `Workflow` has exactly one nested type named `ApproverRowTemplate` and that no type named `bj` remains. The same goes for the two ProcessFlow templates. A UI or unit test should build the Workflow page with a sample approver list and load a row. It should then check that the full name, role name, date and waiting labels all get their styles. That shows the resolver still finds the right assembly after the rename.